The lasso, bomb and collect buttons in this window show their raw keys ("lasso", "bomb", "collect") as literal caption text. Players in any language get these untranslated strings. The buttons should show localized captions that follow the player's language, as other localized UI does.

Today the window builder makes its three content buttons with SceneLoader.Button and passes "lasso", "bomb" and "collect" as the caption. Button probably writes that string straight into the label, so the player sees the key itself. The same pattern runs through many other builders: library tabs, room buttons, creation, subscription and "my works" screens. So the fix belongs in the scene-building layer as a whole, not in one window. I'll use a translating variant, SceneLoader.TranslatedButton, and treat the third argument as a localization key. I won't hand-patch each label after creation. Plain Button stays for captions that are null or empty, such as category tabs.

Here the keys are already lowercase, so they carry over unchanged. Elsewhere some captions like "OK" or "Skip" become keys like "ok" and "skip". The lasso and bomb buttons must still return a Button, because their ActivePointer children hang off lasso.transform and bomb.transform. The localization tables probably need entries for "lasso", "bomb" and "collect"; I still need to check that they exist. A test should build this window and confirm that each button's text comes from the localization lookup for its key, and that the pointers and click handlers stay wired.